The locale loading code in LocaleManager is a bit confusing to read. The TextAsset holding a locale's JSON is named as if it had to do with Java, which it doesn't. The label-taking getLiteral overloads also copy the key into a throwaway local before passing it on. Please tidy these up so the names say what the values are. Behaviour must stay exactly the same: the English fallback, parsing, and label substitution should be unaffected.

loadLocale loads the asset at "locales/" plus the locale name through Resources.Load and casts it to TextAsset. It stores the result in a variable called java_asset. If that is null and the name isn't "en", it recurses into loadLocale("en") and returns. Otherwise it decodes the text with JsonParser.JsonDecode and, on success, sets locale and current_locale_name. Nothing here involves Java, so I'll rename the variable to locale_asset, which says what it holds. The name is used in three places: the declaration, the null check, and the JsonDecode call. All three change together. The null check and the locale_name != "en" test stay exactly as they are.

The three getLiteral overloads that take one, two or three label/value pairs each copy key into key_ before building the labels dictionary and delegating to getLiteral(key, labels). That copy adds nothing. String is immutable and the parameter is never reassigned, so I'll drop it and pass key directly. I'm keeping the overloads instead of folding them into a params array, because callers probably rely on these exact signatures and this is only a readability cleanup. No other file should need changes, since both names are locals. Existing tests of fallback to "en" and of label substitution should pass unchanged.